The builder's inspector shows every block attribute as a plain text field. That fails for attributes that hold a Bezier curve, which cannot be typed in as text. It also fails for attributes that point at another block, either a GameObject or its Collider, because there is no way to pick the target. A block like the blocker, whose path and boundaries come from such attributes, therefore cannot be set up in the level editor. The inspector should let users edit curves visually and choose a target block from the other blocks in the level. It should also show which block is currently chosen, or "None".

Today InspectorUi.Build walks each fragment's non-null attributes and gives every one a row in the rows dictionary through UiElements.AddField. Entered text is parsed back into the value, and Refresh writes the current values into those fields. A BezierCurve value or a GameObject/Collider reference has no sensible text form, so these attributes appear but cannot really be edited. The project already has a BezierEditor with point rows and a plot, and a SelectDialog for picking from a list. Reusing both makes more sense than inventing a text syntax for curves or block references.

The plan is to branch before the generic field. If the attribute's value is a BezierCurve, I instantiate the serialized bezierEditorPrefab under the inspector, name it after the attribute, set the curve, and write changes back through attribute.Value. For that, BezierEditor needs an OnCurveChanged event, raised both when a point changes and when the curve is assigned. If the attribute is a BlockAttribute<GameObject> or BlockAttribute<Collider>, I add a button labelled with the attribute name and the current target's name, or "None". Clicking it opens the select dialog over builder.AllPrefabs, leaving out the selected block itself. Picking one stores the GameObject, or its Collider for collider attributes, and rebuilds so the label updates. Both branches skip rows, so Refresh never touches them.

The two prefab fields have to be wired where the inspector is built in the host setup. The point rows also need unique names, probably prefixed with the editor's name, so that tests can find the fields. A Collider attribute assigned a block with no Collider ends up null. A test should pin down four things: a curve edit lands in the attribute, choosing a block sets the right type, the selected block is missing from the list, and the label reads "None" before anything is chosen.